The CommDTM configuration container carries leftover using directives for GuiControls namespaces and GuiCommand that it no longer uses. It also names its base class through the fully qualified GuiControls.Containers.FDTGuiContainer.ctrlBaseContainer. The file should be trimmed and read like its sibling container controls, with its COM identity and behaviour left as they are.

ctrlConfiguration imports GuiControls.Display, GuiControls.Validations, GuiCommand, GuiControls.IO and GuiControls.Tables, and the parts of the class I am touching use none of them. Its base is spelled out as GuiControls.Containers.FDTGuiContainer.ctrlBaseContainer. ctrlDeviceAddressAssignmentList drops unused usings, and both it and ctrlSetChildAddress name the base as plain ctrlBaseContainer. I want ctrlConfiguration to match them so the containers read alike.

Removing usings and shortening the base name only changes how names are resolved. The Guid and ProgId attributes stay as they are, so COM registration is unaffected. The risk is resolution itself. The plain name ctrlBaseContainer has to resolve to the same nested class, probably through using GuiControls.Containers plus whatever the other containers rely on. I still need to check that in the whole project. I also need to check that nothing further down the file uses a type from the dropped namespaces. The test is a clean build. After that, the configuration control should still register under the same ProgId and still load.